In the swipe button base class, the setup code that registers the drag, pointer-down and pointer-up handlers on the EventTrigger uses generic numbered locals (entry, entry2, entry3). It is hard to tell at a glance which event each one wires up. I want the setup to say clearly which entry handles which event, with no change in behaviour. That makes it easier to maintain and extend.

Right now the method fetches the EventTrigger component. It then builds three EventTrigger.Entry objects: one for EventTriggerType.Drag forwarding to OnDrag, one for PointerDown forwarding to OnPointerDown, and one for PointerUp forwarding to OnPointerUp. Each is added to trigger.triggers in that order. The only problem is readability. The names entry, entry2 and entry3 tell you nothing, so a reader has to check each eventID to learn what the variable is for. Anyone adding another event type would just keep the numbering going.

I'll rename each local after its event: entryDrag, entryPointerDown and entryPointerUp. The body of each block stays the same, and so does the order in which entries are registered. I could have folded the three blocks into a small helper that takes an event type and a callback, since the repetition points that way. But that changes the structure more than this cleanup needs, so I'll keep to renaming.

The variables are locals, so nothing outside this method can refer to them and no other code has to change. There are no edge cases, because the handlers, event types and order are all untouched. A test, if any, only needs to confirm that after setup the trigger holds exactly the Drag, PointerDown and PointerUp entries, and that each one still calls its matching handler.